The class that tracks which formula references change during a copy or insert is named Class1, a name that says nothing about what it does. It is used as a field type, a parameter type and in constructions across several files. It should get a descriptive name so that readers of the formula-shifting code know what it holds.

Today ConfigData stores a borrowed Class1 in ThirdEventId, and its constructor takes a Class1 tracker as the last argument. The same type flows in through the optional readValue parameter of AddAcceptType and ShiftLeftTest. It is also created lazily into private fields such as CopyIdMismatch in TChartLinkRecord and AutoMaps next to a TFormulaRecord. The only problem is naming. Nothing about behaviour is wrong, so I am renaming the type to TFormulaReferences. That matches the T-prefixed convention the nearby types use, like TCopyContext and TXlsCellRange. I am not introducing a wrapper or alias.

Every mention has to move together. That means the type declaration, field types, parameter types including the defaulted null ones, the PencilTool constructor, and each new expression. Otherwise the build breaks. I still need to search the whole project for any remaining Class1 references. The existing copy and insert tests should pass unchanged, because this is only a rename.